The sprite lookup loop in ImageNumberFontData is cluttered with redundant resets of `targetIndex`. It is declared, set to -1 twice, and set to -1 again before each lookup. This cleanup is meant to make the loop easier to read without changing which sprite any character maps to.

For each character of `targetStr`, the loop tries `dotSpriteString`, then `dollarSpriteString`, then `numberSpriteString`. It takes the first `IndexOf` hit, adds the sprite from the matching array, and continues. Before each lookup `targetIndex` is assigned -1, and the first lookup also declares it as -1 and resets it again. Every one of those writes is overwritten at once by the `IndexOf` result, so they only add noise. The same kind of dead code is being tidied elsewhere in the project: redundant null checks, nullable temporaries and casts.

I will initialize `targetIndex` straight from the first `IndexOf` call and drop the later -1 resets, keeping the reassignments from the dollar and number lookups. The search order, the `!= -1` checks and the `continue` flow stay as they are, so the output for any string is unchanged. A test should confirm that mixed strings of dots, dollar characters and digits give the same sprite list as before. It should also check that characters found in none of the three strings still reach whatever handling follows the number lookup.